The GTF "Generate timings" action in the mode panel rounds the horizontal sync width to multiples of the sync percentage, not the character-cell granularity. It only gives the right answer when those two constants happen to match. The math is also hard to review because its locals are named after the wrong quantities: the pixel clock is called an "active period in microseconds", and the porches are called "margins". The GTF link is misspelled "GenerateTimming", and the panel exposes its mode through a lowercase `mode` property. Callers and UI tests should reach these as `ImageLinkGenerateTiming` and `Mode`.

The GTF routine in the mode panel works out the vertical lines first. From those it gets an estimated field rate, then the actual horizontal period, and then the ideal blanking ratio. It rounds the horizontal blank to twice GTF_CELLGRAN and adds it to the reported width to get the total pixels. Pixel clock comes from the total pixels and the actual period, and horizontal frequency from the actual period alone. The sync width is then taken as GTF_HSYNCPERCENT percent of the total. The front porch is half the blank minus the sync, and the back porch is the front porch plus the sync. Inside the mInternalUpdate guard these values go into the numeric fields, and they are also passed to CoherantMode.

The real defect is in the sync-width line. It divides by GTF_HSYNCPERCENT, rounds, and multiplies back by GTF_HSYNCPERCENT, so the width snaps to multiples of the percentage. GTF wants it snapped to the cell granularity. The nearby comment says the same wrong thing, so the mistake looks deliberate. I will change both the divisor and the multiplier to GTF_CELLGRAN and rewrite the comment. It should say that the percentage sets the size and the granularity sets the rounding. Output only changes when the two constants differ. Even so, the formula should state what is meant.

Most of the confusion comes from names. GtfTotalActivePeriodMicroseconds is really the pixel clock; it is what feeds NumericUpDownPixelClock. frameTimeMicroseconds is the estimated vertical field rate, not a time. GtfTotalVerticalPeriod counts lines. gtfMarginAndCellRounded is the horizontal blank. The left and right "margins" are the front and back porches. The vertical sync and back porch were named "Video". I will rename all of these to match the fields they fill and use lower camel case throughout. The renames do not touch the arithmetic. The porch split, the Math.Round calls and their default midpoint behaviour, and the order of the assignments under mInternalUpdate all stay as they are.

The other renames fix public names. The link field, its click handler and the designer Name string move from "GenerateTimming" to "GenerateTiming". The designer wiring and the tree code that reads the panel's property have to change together with the panel. The UI test finds the link by its name, so it must also use "GenerateTiming". IMode mode becomes Mode, following .NET property casing, and the tree-node update that reads mPanelMode.mode must switch. I also want to drop the Convert.ToDecimal wrappers around VerticalRefreshRate and HorizontalRefreshRate. That only compiles if IVideoParameters already returns those as decimal or something implicitly convertible, so I need to check the interface before I rely on it.

I considered leaving the old names and only fixing the rounding. But the rounding bug survived because the wrong names made the formula look plausible. A bare constant swap would stay just as hard to check. Renaming and fixing together lets a reader verify each line against GTF. Another file also has to change for the renamed link: it probably references the field and handler by name, and a partial rename would break the build.

The test should click the link as "GenerateTiming" and assert the whole displayed string. That string is "1024 768 64109 47.7 56 104 160 60 1 3 23", with 1344 total pixels giving a 64108.8 kHz clock that shows as 64109. The test should also check that vertical sync polarity comes out positive. That pins the pixel clock, the horizontal frequency, the three horizontal widths and the vertical values. A later edit that again rounds the sync by the wrong constant would show up there whenever the constants differ.